The tilt-step table for this lab's container is filled using a millilitre value kept as a string (`mlType`). When that string is empty, missing or not a number, setup throws partway through. The rest of the container configuration then never runs and the scene breaks. The string is also converted separately for every row. I want a bad or missing value to no longer stop the setup: the table should still be filled and execution should carry on. For valid input, every angle and volume must come out exactly as it does now.

Right now each volume threshold in rows 1 to 7 of `labObj.labRongQi.QDStep` is computed as a fixed base number times `float.Parse(mlType)` divided by 500. The column-0 angles fall from 90 to 15 and column 2 stays at 0. That is seven separate parses of the same string, one for each row from 1 to 7. `float.Parse` throws on anything it cannot read, and on null. So if `mlType` is not a clean number, the exception stops the method after `QDStep[1, 0]` has been set. Every later row, and whatever follows (the capacity from `HVStep` and beyond), is left unset. That is the real failure. The repeated parsing is only wasteful.

I'll parse the string once, before the table is built, and use `float.TryParse` into a local factor. I'll use that one value in every row's volume. This removes the throw and makes all rows use the same value by construction. I considered wrapping the existing calls in a try/catch, but that would still leave seven conversions and would need its own fallback value anyway. `TryParse` already gives me a defined result on failure: the out value is 0. The volume arithmetic stays the same (`base * factor / 500`), so valid input gives exactly the same numbers as before.

The edge case to be clear about is what "doesn't throw" now means. When parsing fails, every volume threshold in column 1 becomes 0, while the angles are still written. Whatever reads `QDStep` then sees a table whose thresholds are all zero. That is probably a harmless degenerate state, but I'll still check how the tilt logic treats all-zero thresholds, and whether some other place should warn when `mlType` is bad. `TryParse`, like `Parse`, uses the current culture, so decimal-separator behaviour does not change. I'm not changing that here. Nothing outside this block needs editing.

A test should cover three things. First, a normal value such as "500" or "250" must give exactly the same `QDStep` contents as the current code, row by row. Second, empty, null and non-numeric values of `mlType` must not throw. Third, for those bad values, all angle rows must still be filled and the volume column must be 0.